Adding a service category through the webmaster page is done in more than one test class, each with its own form post and its own regex for the new ID. The copies are drifting: one checks for the success alert and another does not. Adding a category and reading back its ID should work the same way everywhere.

Today the private AddCategory helper in this test class posts addcategory.aspx itself through PostBack and asserts the "添加成功!" alert. For a big class ("0") it reads the ID from the option list on that page. For a subcategory it reads the ID from the parent's children row. Elsewhere the service-seeding code submits the same form by hand and never checks the alert. The FindPassword test likewise repeats the members/list.aspx lookup that SystemUserID already does.

I want the post, the alert check and the option lookup in one place on the site fixture. It takes the admin cookie container and returns the big-class ID. The option regex only finds big classes, so for a subcategory this class still falls back to the Children row lookup. In the other caller's subcategory call the returned value just goes unused. Tests should still show the alert assertion passing for both the parent and the child add.